The data-access interface file still depends on several external assemblies and namespaces: MSDASystemHelper, the Internal and Plugin namespaces, the WinForms plot control and HighCapacity. Its range types come from MSDASystemHelper. This makes the interface layer hard to build or reuse on its own. We want the file to compile against only its own namespace and the standard framework. The range contract used by the time-segment methods should come from within Agilent.MassSpectrometry.DataAnalysis, and callers should keep the same behaviour.

Right now the interface in this file declares GetTimeSegmentRanges as returning MSDASystemHelper.RangeCollection and GetTimeSegmentDetails as returning MSDASystemHelper.IRange. The file also imports MSDASystemHelper, DataAnalysis.Internal, DataAnalysis.Plugin, PlotControl.WinForms and HighCapacity. Those imports keep the helper assembly and the UI and plugin layers tied to what should be a plain contract file. IRange, MinMaxRange and the BDA contracts such as IBDAFileInformation and IFXArrayStore are now being defined directly in Agilent.MassSpectrometry.DataAnalysis. So I can drop the qualifier and let the names resolve in the file's own namespace. I prefer that to keeping the qualified names with aliases, because aliases would keep the dependency I'm trying to remove. I'll also drop the Internal, Plugin, WinForms and HighCapacity usings. That is only fine if nothing else in the file still needs them, and the compiler will tell me. The same sweep removes the now-unused Attributes using in a few sibling files.

RangeCollection still has to resolve in this namespace. I need to check that it exists there, or add it, before the unqualified name compiles. Implementers of this interface and any callers that hold MSDASystemHelper.IRange values will need their types switched as well. A test should pin down two things. First, GetTimeSegmentDetails should still return the segment's start and end and the right numOfScans for IDs from GetTimeSegmentsIDArray. Second, a MinMaxRange built without values should report IsEmpty as true.